Several engine test classes carry their own copies of the same helpers. Each repeats the save-player-id, mark-tutorial-done, relaunch and tap-to-start sequence, and each has its own copies of fetching a player from the server, creating a player, shooting and hitting in battle. When one copy changes, the others drift out of step. These helpers should live in one shared place so that every test starts and inspects a player the same way.

In PartyTests, the helper that creates a player on the server and logs in saves the id with LocalSaveManager. It marks tutorial steps 0 and 1 complete, then calls Relaunch and TapToStart before waiting for the first tab scene. The class also has a private ServerPlayer that parses ServerGet("v1/players/" + id). SocialTests, RewardTests and BattleTests repeat the same login sequence almost word for word, and several of them also copy ServerPlayer and CreatePlayer. I'm moving these helpers into TestHost as public statics: RelaunchAs, CreatePlayer, ServerPlayer, Shoot, Hit and Stop.

For PartyTests, the login becomes a single RelaunchAs(id) call and the private ServerPlayer goes away. I'm adding `using static TestHost` so that existing unqualified ServerPlayer calls now resolve to the shared helper without being rewritten. PartyTests keeps its own player-creation body because it needs custom ally boxes. A private helper left with the same name as a TestHost static would hide the shared one, so none can stay behind. The existing party tests should still reach the tab scene and read back the same server state.